On first launch the app goes straight into the main shell and never asks the user for consent to data collection. The first run should show a consent prompt instead of the shell. The user's choice is then stored, and the program restarts and opens normally.

Today the constructor attaches two Startup handlers. App_Startup runs first and loads the strings. A second lambda then always calls new AppBootstrapper().Run(), which builds the shell. Nothing checks whether the user has ever given or refused data consent, so a first-run user goes straight into the app. I want the second handler to branch. If _appStarted is set, the bootstrapper runs as before. Otherwise I open UserOptInViewModel through Caliburn.Micro's WindowManager.ShowWindow and build no shell. The consent view model stores the choice and restarts the program. That is simpler than tearing down a half-built shell.

The new handler has to stay after App_Startup. That keeps the strings loaded before the consent window binds, and it lets _appStarted be computed first. I probably set _appStarted there from the stored consent, and that logic still needs writing. The view model and its restart also need adding. Tests should pin two things: with no consent stored, only the consent window appears; after a choice is stored, the next start runs the bootstrapper.